Several unrelated settings in the A2DA form borrow the panel-index constant Tree_ChannelInfo because it happens to equal 10. These are the title label's X offset, the RX/TX frequency box length limits, and the padding around the short/long press group boxes and the key row below them. Other places reuse named constants the same way for plain numbers. The result is that renumbering the panel pages would silently shift the layout and change the input limits. The fix should decouple these values so that each setting keeps its current value while the panel page indexes can change freely.

Right now `label_TreeName.Location` uses `Tree_ChannelInfo` as its X coordinate. `textBox_RxFreq.MaxLength` and `textBox_TxFreq.MaxLength` are both set to `Tree_ChannelInfo`. The heights of `groupBox_ShortPress` and `groupBox_LongPress` add `Tree_ChannelInfo` as bottom padding, and the home-key and set-key labels and combos are placed `Tree_ChannelInfo` below the short-press group box. The constant is declared as a page index of `panels[]` with value 10, and the existing comments already warn that changing it moves the label, the frequency lengths and the padding together. That warning describes the problem: a navigation index is doing duty as a pixel offset and a character limit.

The cause is reuse of a constant for its value and not for its meaning. Nothing about a tree page number should determine how many characters a frequency can have or how far a label sits from the left edge. I want each of these uses to read as a literal 10. Behaviour stays identical today because the constant equals 10, and after that the page index is free to move.

I considered two other options. One is a separate named constant for each concept: a frequency length, a layout padding, a label inset. That is arguably nicer, but the surrounding layout code already uses bare pixel numbers, such as the 16 and 4 offsets for `label_OneTouch` and the grid below it. Plain 10 therefore matches the local style and keeps the change mechanical. The other option is to leave the code alone and rely on the comments, but the comments only document the trap; they don't remove it. I'll drop those comments, since they become false once the coupling is gone.

This is not limited to this form file. The same pattern shows up in the A2DA defaults (`int_RemoteMonitor` and `int_TOTWaming` assigned `Tree_ChannelInfo`), and in `GetOneKeySet_CallType`, which indexes the language array with `Tree_ChannelInfo`, `Tree_UserDefPL`, `Tree_UserDefDPL`, `PANEL_MAX_NUM` and `A2DA_PowOnContent_MAXBYTE` for entries 10 to 14. It also appears in the byte-limit checks that use `PANEL_MAX_NUM` and `A2DA_CUSTOM_CTCSS_127/129`, and in the contact column headers built from `HomeKey_Index`/`SetKey1_Index`. Those all get the same literal treatment, and the declaration comment on the page indexes shrinks to say only what they are. I should still grep for any remaining use of these constants outside their real purpose, because a missed one keeps the hidden dependency alive.

A test should pin down that the frequency boxes accept at most 10 characters. It should also check that the title label sits at X 10, and that the key row is placed 10 pixels below the short-press group box. Ideally the test also temporarily changes `Tree_ChannelInfo` and confirms none of those values move.